The order-processing loop decides whether an order is invoiced or cancelled by comparing SitVen against the bare strings "2" and "3", explained only by trailing comments. Maintainers want these checks to carry their meaning in the code, so readers don't have to trust comments and the codes stay consistent with the defined sale-situation values.

Today the branch that calls TratarPedidoFaturado fires when pedido.SitVen equals "2", and the one that handles cancelled orders fires on "3". Only the comments "Faturado" and "Cancelado" say what those numbers mean. The logic is correct but fragile: nothing ties the literals to the sale-situation enum, so a renumbering or a typo would go unnoticed. I'll compare against the SituacaoVenda members instead, casting each to int and calling ToString, because SitVen is a string. I'd rather do that than change the type of SitVen or parse it into the enum, which would touch the DTO and its mapping and have to deal with non-numeric values.

The behaviour only stays the same if SituacaoVenda.Faturado is 2 and Cancelado is 3. I still need to check the enum's values before relying on this. The earlier test-order branch and any other literal comparisons nearby probably deserve the same treatment. A test should feed orders with SitVen "2" and "3" and assert that the invoiced and cancelled handlers are called.